The right end (X2) of each text item read from a PDF comes from the glyph boxes the PDF library reports. That ties the result to how each PDF's fonts report their glyph metrics, not to how the text measures in our own rendering. X2 should instead follow the same text-width measurement the application already uses elsewhere, scaled to the item's font size. That way item extents stay consistent across PDFs and with the rest of the layout logic.

Right now GetTextX2 ignores its text, X1 and font-size arguments. It returns the largest GlyphRectangle.Right among the item's letters, rounded to 2 places. So the right edge depends on whatever glyph boxes the PDF's embedded font yields. The text width measured by FormGetFontSize, which the code's own comment on the new method describes as a measurement at 30pt, is probably the convention the rest of the program relies on. I want X2 to be X1 plus that width, scaled by cTfs / 30 and rounded to 2 places. Since the glyph rectangles are no longer used, the letter list parameter goes away and the one call site in the Tj loop drops the lst argument.

I considered building a fresh FormGetFontSize per call. Items are processed per group on every page, so creating a form each time would be wasteful. Instead I keep one instance in a private field and create it lazily on first use. The form is never disposed here, and whether it must live on a UI thread still needs a look. Y values and X1 handling stay as they are. A test should give a known string and font size and check that X2 equals X1 plus the measured 30pt width times size/30. It should also check that X2 no longer changes when only the glyph boxes change.